In the mortgage window's "not enough money" message, the local that scales the sideways shake has an unclear name, `noMoneyUrality`, which does not tell a reader what it holds. It should be renamed to describe the shake strength, so the drawing code is easier to read and change. Behaviour must stay exactly the same.

In MortgageWindow, the "not enough money" branch computes one minus `Calculator.ClampTime(Game.Now - _paidStartTime, 1, EaseKind.QuadOut)` into a local. The comment above it already explains that this is a shake strength that decays from 1 to 0 over one second. The local then multiplies `MathF.Sin(Game.Now * 40) * 3f` to offset the X position of the wave text. Its current name, `noMoneyUrality`, is unclear and does not match the comment. `noMoneyShake` states its purpose and keeps the "no money" prefix that ties it to this branch.

This is a pure local rename with exactly two uses, the declaration and the X offset in the `DrawText` position. The expression, the timing and the text stay the same, so no visible behaviour can change. The other unclear locals in the pause menu, the end-of-day state machine, the respawner and `PauseSounds` are probably worth renaming in the same pass. No new test is needed. It is enough that the build succeeds and the shake still fades out over one second.